When -FILEWRITE is given an invalid value, the program sets the temporary-output option before it checks the value. The value should be validated first, so that a bad value never changes the output settings and the options stay consistent while the error is reported.

In the parameter parser, the FILEWRITE case assigns ".tmp" to Options.OutputSuffix first and then calls CheckValue against "^ONLYTEMP$". If the value is wrong, CheckValue probably ends the run through ExitWithError. By then the suffix has already been changed to ".tmp", even though the option was rejected. Whether anything reads that suffix during error handling or exit still needs a look. Either way, mutating state before validating is the wrong order. It is also inconsistent with the TRANSLATE case nearby, which matches and rejects the value before using it.

The fix is to swap the two statements on the same line. CheckValue runs first, and the assignment happens only once the value passes. I am not restructuring the Select Case, since a reorder is enough. A test should pass "-FILEWRITE=ONLYTEMP" and confirm that OutputSuffix becomes ".tmp". A second test should pass another value and confirm that the run fails with CheckValue's error and that OutputSuffix is left at its prior value.